The food-pickup scripts for the fruit, tree and crate objects are hard to read. Float literals are wrapped in explicit casts such as ((float)0). Conditions are written as negated comparisons like !(time <= duration). Components are cast to Component before their transform is read. We want these scripts to read like ordinary hand-written Unity C#, with no change at all in what they do. Drag, pickup, tweening and clamping must keep working exactly as now, so later fixes are easier to review.

In FoodInACrate.pickUp the coroutine detaches the object and picks a drag distance from a random offset and the main camera's z. It then tweens position and angles toward the finger over 0.33 seconds until the touch ends. It clamps time to duration with !(time <= duration) and clamps y to zero with !(transform.position.y >= 0). Camera.main is cast to Component only to reach transform, and every zero or one is written as a cast integer. None of this changes behaviour. It is only noise that hides the logic.

I plan to turn each negated comparison into its direct opposite: > for !(<=) and < for !(>=). The only difference is NaN, where !(a <= b) is true and a > b is false. time is a running sum of deltaTime and position.y comes from a transform, so I don't expect NaN in practice, and I accept this. The cast literals become 0f and 1f, and Random.Range gets plain float literals, which still calls the float overload. I'm rewriting the conditions rather than adding helper methods, because the plain comparison says what is meant.

The same cleanup belongs in FruitOnTree, FoodOnBendingTree and StrawberryPlant. There the tag checks become != and the (Component) casts go away. In StrawberryPlant the Instantiate call loses its redundant temp and cast, which relies on the generic overload returning GameObject, so I need to confirm strawberryPrefab is typed as GameObject. A test can check that pickUp still ends at the target with zero x and z angles, that y never drops below zero, and that time stops at duration.